The helpers that turn auto-start on, check it and turn it off open the current user's Run registry key and never close it. Each call leaves a registry handle open for as long as the process runs. The app is long-running, so these handles should be released as soon as each operation ends. Reads, writes and deletes of the auto-start value must keep behaving as they do now.

SetAutoStart and UnSetAutoStart each get a RegistryKey from Registry.CurrentUser.CreateSubKey(RUN_LOCATION), and IsAutoStartEnabled gets one from OpenSubKey. None of them disposes the key. The handle stays open until the finalizer happens to run, and on a tray-style process that stays up from logon that could be a long time. RegistryKey is IDisposable, so I'll wrap each key in a using block. That also covers the early returns in IsAutoStartEnabled and the paths where DeleteValue or the string cast throws, which an explicit Close() at the end would not. A try/finally would work too, but using is shorter and means the same thing.

In IsAutoStartEnabled, OpenSubKey can return null, and using accepts a null resource and simply skips disposal, so the null check can stay inside the block. I'm not changing behaviour. The cast still throws on a non-string value, and DeleteValue still throws when the name is absent, so callers still have to check first. The same release also has startup fixes in other files, but nothing outside these helpers has to change for this part. Disposal itself is hard to observe in a test. The useful check is a round trip on a throwaway key name: set, confirm enabled for the same path and not for a different one, unset, then confirm disabled.